Once the quit dialog opens while no full-screen exit ad is ready, the more-games button is hidden and stays hidden. If the dialog opens again later with an ad ready, the button is still missing, even though the buttons have moved low to make room for it. The more-games button should appear whenever an exit ad is ready.

The quit dialog branches on DoodlePlatform.IsFullScreenSmallIsReady(). With an ad ready, it calls ShowExitAds and sets relativeOffset.y to 0.08 on the quit_panelmoregames, quit_panelno and quit_panelyes anchors. With no ad, it deactivates the quit_panelmoregames GameObject and moves the no and yes buttons to 0.4. The same panel objects are reused, so the deactivation persists. The ready path moves anchors but never reactivates anything. After one open with no ad, later opens with an ad leave the more-games button invisible while the layout is still arranged low for it.

The fix is to make the ready path set the button active again, next to where it sets that anchor's offset. Each branch then states the button's visibility itself, so the result no longer depends on which branch ran last. I prefer this to resetting state on dialog close, because the close path could be skipped. A test should open the dialog with no ad and then with an ad ready, and check that the button is hidden and then visible, with offsets of 0.4 and 0.08.